The form designers set ButtonCancelType, ButtonOKType and MapTsIcon using enum member names that no longer match the renamed UIParts enums: End, Save and None. This form should use the current names so the project builds again and the designer opens the form without errors.

The UIParts enums have been renamed across the board. ButtonCancelType now seems to use names like Finish, Prev, Cancel and Close. ButtonOKType now seems to use names like Record, Next, OK and Measure. MapTsType.None has become Nothing. This designer file still assigns ButtonCancelType.End, ButtonOKType.Save and MapTsType.None, so it probably fails to compile against the new enum definitions. I map End to Finish and Save to Record, since those look like the matching meanings for a measurement-recording form, and None to Nothing.

I only rename the references. I don't re-add aliases in the enums, because the other forms are being moved to the new names in the same way and aliases would keep two names for the same value. Other forms and any code-behind may still use the old names, so I should search for leftovers before building. A test, or just a build plus opening the form, should check that the OK button shows the record label and the cancel button shows the finish label, as before.